The player movement controller misbehaves in three ways. Each movement step is applied several times over, so the player travels farther than speed × time and keeps leftover physics velocity. Pressing Z to grab a touched Keyitem sometimes does nothing, depending on frame timing. And a Keyitem stays remembered after the player walks away from it, so a later Z or Fire1 press can grab an object far from the player. The player should move exactly the intended distance, Z should grab reliably while touching an item, and only touched items should be grabbable. Input controls should also be released cleanly when the component is disabled.

Each movement tick in the controller is applied too many times. The step is scaled by speed * Time.deltaTime and added straight to transform.position. It is then passed to MovePlayer, which applies it again in two ways. One is rB.AddForce with ForceMode.VelocityChange, which leaves real velocity on the rigidbody. The other is a MovePosition target computed from the already-shifted position. That is why distance overshoots and velocity lingers. I'll drop the direct position write and the AddForce, and keep only the MovePosition path. MovePosition respects the rigidbody and doesn't leave momentum behind. After W is held, position should match speed × elapsed time along the axis, and rb.velocity should stay near zero.

The Z grab lives inside OnCollisionStay and reads Input.GetKeyDown there. OnCollisionStay runs on physics steps, which don't line up with frames. A frame with no physics step misses the key-down entirely, and a frame with several steps could see it more than once. So I'll move the check into Update and guard it with !oshidasi and objectToAttach != null. OnCollisionStay keeps setting Tarch and remembering objectToAttach. That way the contact information comes from physics and the key reading stays per frame. A test should hold Z across a frame whose step is shorter than the physics step. It should then assert that the box becomes a child of the player and that oshidasi is true.

objectToAttach is never cleared once set, so Fire1 in OnFireButtonPressed, and now the Z check too, can grab a box long after contact ends. I'll add OnCollisionExit to null objectToAttach. It only does this when not pushing and when the exiting transform is the remembered one. While pushing, the held object has to survive, because contacts flicker. Exiting some other item mustn't drop the current target either. Tarch isn't reset on exit. I'll leave it, but check what reads it. The summary comment on OnCollisionStay needs updating to say the target lasts until contact ends. A test should release the box, teleport the player away, press Fire1, and assert the box stays unparented.

OnDisable only calls playerControls.Disable(). I'll also Dispose it so the generated input asset is freed, and I'm doing the same in Y_Player. First I need to confirm playerControls is created in OnEnable or Awake, not reused after disable. If it's made once in Awake, re-enabling would touch a disposed object. The existing movement test's expectations also need revising to the corrected distance and zero velocity.